After connecting, the main form sets the connection on every table adapter itself, even though the panels it hands the connection to already do this. I want the panels to be the single owner of that wiring, so new adapters need only one edit, while every view still loads from the new connection.

Once a new connection is made, this block passes newConn to boxForm1, packeto1 and manufacturero1 through setConn. It then also assigns newConn to seven adapters by hand, from itemsViewTableAdapter through manufacturerTableAdapter, before showing "Successfully connected!". The comment justifies the copy: panels supposedly set Connection through BeginInvoke, which would run only after the following Fill. I believe the panels assign the connection before any Fill that depends on it. If so, the hand-written copy only duplicates state and keeps a misleading comment alive. I would rather trust one path than keep two that can drift apart, so I am dropping the block and its comment.

The risk is ordering and coverage. I still need to confirm that each setConn assigns its adapters before filling rather than queuing the work. I also need to check that itemsViewTableAdapter, labTableAdapter, CupboardViewTableAdapter and categoryTableAdapter are all set by some panel, because they are not obviously owned by the three panels named here. A test should connect, then reconnect to a different database, and check that every view fills from the new connection on the first try.